On the NR-12 form, when saving a new risk, documentation record or protection device fails with a database error, the user sees the error message, but the failed record stays pending in the shared data context. The next save anywhere on the same form tries to insert it again, so the same error comes back or a bad row goes in. After a failed insert, the next save should not attempt that record again.

The form keeps one long-lived context, `_db`, for all its saves. When `SaveChanges` throws a `DbUpdateException` while inserting `novoRisco`, `novaDoc` or `novoDispositivo`, the catch block logs the error and shows an `XtraMessageBox`. The entity is left in the Added state. The comment in the risk handler already says this outright: the entity stays Added and will be retried by the next `SaveChanges` on this context. So one bad insert breaks every later save on the form until it is reopened, and the later error points at the wrong thing.

My fix is to detach the failed entity in each of the three catch blocks by setting `_db.Entry(x).State = EntityState.Detached`. I looked at two alternatives. Recreating the context would throw away the other tracked state the form depends on. Reloading the whole change tracker would be too broad. Detaching only the object that failed is the narrowest fix. In the risk handler I detach after the loop that logs each `Nr12Riscos` entry's state, so the debug output still shows the entity as Added. I also rewrite that comment to describe the new behaviour. For the documentation and device handlers I detach right after reading the inner exception. Entities reachable from the new object through navigation properties are probably not detached along with it, so those graphs still need a look.

A test should force a constraint violation on one insert and then do a valid save on the same context. The valid save must succeed, and it must not write or retry the failed row.